When a flat-file column's width is exactly one character more than the longest all-nines number a long can hold, the adopted integer column gets no bounds at all. The sign still uses one character, so negative values are limited at that width. The lower bound should be kept so the adopted range matches what the width can print.

Today BoundIntegerDigits treats any width above MaxLongDigits as unbounded. It then keeps only a full existing pair or clears both bounds. That cutoff ignores the sign rule the method applies elsewhere: negatives get characters - 1 digits. At a width of MaxLongDigits + 1, the negative side still fits in a long as -AllNines(MaxLongDigits), so the lower bound is real and should apply. I'm moving the cutoff to MaxLongDigits + 1. Widths beyond that still behave as before.

At that new width I can't compute the positive limit, because AllNines(characters) would need more digits than a long holds. So when characters > MaxLongDigits, I leave the high end as the declared IntegerHigh, or long.MaxValue if none is declared. I only clamp the low end. Pushing the positive all-nines value through AllNines instead would probably overflow. The existing low > high check still returns null, which keeps the column as a string. Tests should pin down four things. Width MaxLongDigits + 1 gives low = -AllNines(MaxLongDigits) and an untouched high. A declared high survives at that width. Width MaxLongDigits still clamps both ends. Width MaxLongDigits + 2 stays unbounded.